Some spots in this evaluation form's code are untidy. The preview thread method and its local form variable carry Portuguese names (Exibe1, Janela), while everything around them is named in German. That makes the code harder to read for the German-speaking maintainers. There is also a redundant cast on the date pickers' values and a throwaway local used only to take a date. I'd like these cleaned up so the code reads consistently. Behaviour must stay exactly the same: the same filter dates, the same written statistics dates and the same preview dialog.

Right now the form starts the preview on an STA thread through a ThreadStart that points at Exibe1. That method sleeps with Sleep(0), builds a PreviewForm named Janela from inlineReportSlot1 inside a using block, passes it to vieweranpassen and calls ShowDialog. The names clash with the German naming of the rest of the class (vieweranpassen, terminfilter, personalstatistikdaten). I'll rename the method to vorschauzeigen and the local to vorschau. Since Exibe1 is private and the delegate is built in this same class, renaming both together keeps things consistent. I still need to search the project for any other reference to Exibe1, for example a designer-wired handler, though a parameterless void method is probably not wired as an event.

Where the terminfilter is built, the cast (DateTime)dtp_von.Value.Date is redundant. Value is already a DateTime, so .Date is a DateTime too and the cast does nothing. Dropping it changes nothing. In the statistics export, the local w only exists so that w.Date can be passed to termine_schreiben. Reading dtp_von.Value.Date inline gives the same value, since both read Value once at the same point, and it now reads like the dtp_bis argument next to it. The comment saying both dates are stored without time of day still holds.

There is no real edge case here, because every change keeps the values and the call order. A check should confirm that the preview still opens modally on its own thread and releases the form on close. It should also confirm that terminfilter and termine_schreiben receive midnight-truncated dates for both bounds.